The time chart picker on the time chart planner, like the other combo boxes across the app, is built on GoalFilteredPrincipleList. That class name says nothing about what the control does, and it also carries settings keys that belong to the find window. We want every one of these pickers to use a plainly named auto-completing combo instead. The planner's picker should keep its current placement and drop-down behaviour.

Right now the planner declares _ctcTimeChartPicker as a GoalFilteredPrincipleList, constructs it in the designer setup, and calls SetAllowEmpty(true) on it. Its DropDownStyle is set to DropDown and its Location to (80, 4), and I'm not changing either. The replacement control is going in everywhere at once: the pool editor, the find form, DurationComboEditor and the metric target dialog all move to AutoCompleteCombo. So this file needs its field type and constructor call swapped, and its SetAllowEmpty call replaced. SetAllowEmpty is probably not on the new class. The other converted designers set AutoSize = true on their combos, so I'm using that here too and dropping the allow-empty call.

Removing the allow-empty line is the risky part. I still need to check whether the planner's code that reads the picker handles the case where nothing is chosen. I also need to check that any selection helpers it calls, such as IsSelected or SelectItem, are switched to their renamed versions, the way the other forms now use HasSelectedItem and SelectItemAt. A test should load the planner and confirm the picker appears with its time charts. Clearing the text should not throw.